The JSON serializer in the asset host only understands embedded type names ("$type") after `Load()` has run, because that is where type-name handling is switched on. Anything deserialized through an `Assets` instance before `Load()`, or without calling it at all, silently loses the concrete type or fails on the unexpected member. The serializer should behave the same from the moment the instance exists, whatever order callers use. While in this area, the duplicated field-lookup flags in the field-search helper and the contract resolver should be shared so the two cannot drift apart.

Right now the constructor builds `_serializer` with the reference converter, the `UnityFields` contract resolver and `MissingMemberHandling.Error`. `TypeNameHandling.Auto` is only set at the top of `Load()`, by changing the already-built serializer. Any path that reaches `_serializer` before `Load()` therefore runs without type-name handling. Polymorphic fields then come back as their declared type. A "$type" entry is probably treated as an ordinary member, and with missing-member handling set to error that likely throws instead of resolving. The serializer's behaviour depends on call order, which is easy to break without noticing.

The fix is to give the serializer its full configuration once, in the settings object in the constructor, and drop the assignment from `Load()`. I considered keeping the assignment and also setting it at every deserialize entry point, but that spreads one configuration choice across several places. It also keeps the serializer mutable after construction for no benefit. Moving it into `JsonSerializerSettings` means every user of `_serializer` sees the same settings from the start. The rest of `Load()` is unaffected: the resources folder and animator loading still run as before. I still need to check which other methods deserialize through `_serializer` and confirm none of them relied on running without type names.

Separately, `FindField` and `UnityFields.CreateProperties` each declare an identical local constant for instance, public, non-public, declared-only binding flags. Both walk `BaseType` and depend on `DeclaredOnly` so that private fields of base classes are found one level at a time. I'll hoist this into one private constant on `Assets`, with a short comment on what it selects. The nested resolver can reach a private const of the enclosing class, so nothing else has to change. The filtering in `CreateProperties` stays as is: public or `SerializeField` fields, not init-only, not `NonSerialized`.

A test should construct `Assets`, skip `Load()`, deserialize JSON that uses "$type" on a field declared as a base type, and check that the derived type comes back without a missing-member error. A second check should confirm that the resolver still produces the same property set for a class with private `SerializeField` fields inherited from a base class.